The RDAccess SOAP client is spread over many partial class files, and each repeats the same set of class-level attributes. The compiler rejects the repeats, so the project does not build cleanly. The client should build once more and still carry its SOAP binding and settings.

RDAccess is a partial class deriving from SoapHttpClientProtocol. Every partial file I have, this one included, repeats the same five attributes:
- GeneratedCodeAttribute
- DebuggerStepThroughAttribute
- DesignerCategoryAttribute
- WebServiceBindingAttribute (Name "RDAccessSoap")
- XmlIncludeAttribute(typeof(object[]))

C# merges the attributes of all partial declarations onto the one type. Single-use attributes such as GeneratedCodeAttribute then appear more than once and trigger duplicate-attribute errors. The binding and include attributes, even where repeats are allowed, are only redundant copies.

I will strip these attributes from every partial file that adds operations, and leave the class declaration and members unchanged. I will not wrap them in conditionals or pick a different file per attribute. One declaration, probably the main generated proxy, still has to carry the set, and I need to check that it does. If it does not, the binding name and namespace are lost and SOAP calls would go to the wrong binding. Other partial files beyond these also need the same treatment.

A test should confirm three things:
- The project compiles.
- Reflection finds exactly one WebServiceBindingAttribute named RDAccessSoap in the zendatec services namespace.
- A representative web method still serializes correctly.